The ICY stream reader misbehaves with some servers. Header text can pick up leftover bytes from earlier reads. Streams that send no Icy-MetaInt should play as plain audio but are not handled as metadata-free. If the connection closes while a metadata block is being read, the reader hangs instead of returning. Playback should survive all three cases.

While reading the response header, the loop writes only the bytesRead bytes into localBuffer. But it decodes the whole of this.buffer with encoding.GetString. On a short read, the tail still holds bytes from a previous read, and those get appended to the header string before it is split on '\0'. Passing the offset and bytesRead to GetString keeps the decoded text in line with what was actually received. In Read, metaInterval drives the countdown to the next metadata block. When the server sends no Icy-MetaInt, the interval is 0, and the countdown probably mistakes audio bytes for a metadata length byte. Such a stream has no blocks at all, so the simplest correct behaviour is to return AsyncRead straight away when metaInterval is 0. That is better than adding special cases inside the countdown arithmetic.

The metadata loop adds whatever AsyncRead returns to metaReadOffset and repeats until the buffer is full. A return of 0 (connection closed) leaves the offset unchanged, so the loop spins forever. I will stop the loop on any result of 0 or less. ParseMetaInfo then gets a partly filled, zero-padded array, which it probably tolerates, though that is worth a check. Tests should cover three cases. A header read that arrives in short chunks must not include stale bytes. A stream without Icy-MetaInt must return its bytes unchanged. A connection that closes mid-block must end the read rather than hang.